The timed-activity UI tests cover the deluxe sign-in, double top-up, small top-up, wealth-god draw and timed offer screens. Three more screens reachable from the same activity list have no coverage: the point draw, the holiday welfare screen and the lucky draw. A regression in any of them would go unnoticed. Please extend the existing timed-activity flow so each of these screens is opened and exercised through its main action. Each test should check what the screen shows before and after that action, confirm a reward where one is given, and close the screen so the next step starts clean.

The test class runs one long scenario that clicks each row of the timed-activity list in turn and checks the resulting screen. The deluxe sign-in and double top-up steps call a helper, TasksShown, that waits until the object at the Warp path has children. The doc comment explains why: a path through a screen's placeholder grows what it names, so no row should be looked up before the screen has made its rows.

The holiday and lucky draw screens have the same shape. The holiday screen has a toggle list and an info list, and the lucky draw screen has a card container. TasksShown is hard-wired to Warp, so I can't reuse it for them. Rather than copying the loop three times, I'll add a list path parameter, rename the helper RowsShown, and reword the comment so it talks about any screen's list. The two existing callers become RowsShown(Warp) and behave exactly as before.

For the point draw, the best signal is that the point total changes. I'll wait for totalCount_txt to read "12" and check that freeTime_txt says "Free draw ready". Then I'll click onceBtn_go, wait for "13", and confirm "No free draw left". Waiting on the count, not on a frame count, keeps the test from depending on timing. After that come Rewarded and CloseIntegralCircleDrawFace.

For holiday welfare, I'll wait until both lists have rows, then click the first toggle item. The task row's progress should read "[5AFF00]1/2[-]" and the hit-prop label should name the holiday drop. Claiming through Function_sp should move progress to "[5AFF00]2/3[-]", which is the next day. Then Rewarded and close.

The lucky draw is the awkward one. I'll wait for the luck label to read "Luck: [00ff00]30/100[-]", press StartSeek_btn, and wait for its label to change to "Again". The cards only exist after the start, so I call RowsShown on Obj_LuckyCard_go before touching one. Even when the card exists, it probably ignores clicks until its intro or flip animation finishes. So instead of a single click, the wait loop clicks BG_sp, advances a frame, and checks whether RemainingNumber_txt has reached "3". Once it has, the luck label should read 40/100. I don't call Rewarded here, since I'm not sure this flow opens a reward window; the remaining count and the luck value are what it pins down. Then CloseLuckyDrawFace.

I'll add the three steps to the end of the scenario, after the timed offer step, so the existing steps run exactly as before. Every step closes its own face, so the row list is reachable again for the next one. These numbers depend on whatever fake server data the fixture sets up for these activities, so that data needs a look to confirm it gives a starting total of 12, one free draw, holiday progress of 1/2, and luck of 30. The Close methods on FaceCenter also need checking for these three screens. The tests should pin down the visible state on each side of every action, so a screen that takes the action without updating its labels fails.